Loading or saving an OSA archive acquires the persistence service lock only partway into the protected block. The lock is taken after steps that can already fail, such as the path-length check or the start notification. An early failure then leaves the lock handling unbalanced, which can hide the real error and disturb later load and save calls. Both operations should hold the lock for the whole guarded region. The component must also keep building against the current transaction API.

In both LoadArchive and SaveArchive, `ServiceLock.WaitOne()` sits inside the `try`. Before it runs, the code normalizes nothing further but does call `VeosMessageForwarder.Default.Submit`. On the save path it also calls `PersistenceManagerComponent.CheckFilePathLength`, which presumably throws on a too-long path. The matching release probably sits in the `finally`, which I still need to confirm. If so, an exception from those earlier calls reaches the release without the lock ever being taken. Depending on what `ServiceLock` is, that either throws from `finally`, replacing the path-length error with a lock error, or leaves the lock count inflated. The fix is to call `WaitOne()` immediately before `try` in both methods, so everything inside is covered and a `finally` release always matches an acquire. I will not add a flag to track whether the lock was taken. That only adds state when the ordering alone fixes the problem. A side effect is that the "loading/saving" notification now goes out while the lock is held, which is acceptable.

Separately, the transaction for setting the file system identifier and name now needs `PersistenceManagerServiceProvider` in place of `ServiceProvider`. This is part of the wider interface work, including the new `IPersistenceManager` port. A test should save to an over-long path and check that the original path-length exception comes out. A second save or load right after should then succeed and not block.